The extension line's pin-point is not exposed as a `PinPoint`, so the dimension's `PinPoint1` and `PinPoint2` getters, and probably other callers, must cast it. A wrong type then fails only at run time. The extension line should expose its pin-point as a `PinPoint` so no cast is needed.

Today the `PinPoint1` getter returns `ExtensionLine1.PinPoint` with an explicit `(PinPoint)` cast when `ExtensionLine1` is not null. Otherwise it returns the stored `pinPoint1` field. `PinPoint2` works the same way with `ExtensionLine2` and `pinPoint2`. The cast is there probably because the extension line declares its `PinPoint` with a looser type than `PinPoint`. Any mismatch would therefore only show up as an invalid cast at run time.

Once that property is declared as `PinPoint`, the casts add nothing, and they would hide a future type change from the compiler. So I drop them rather than leave them as harmless noise. The null check stays as it is. The setters still write only the fields, so, as the existing comment says, a value set while an extension line is attached stays invisible. The extension line class and any other callers that cast its pin-point still need a look.

A test should check three things. With an extension line attached, `PinPoint1` and `PinPoint2` return the same instance as the line's pin-point. Without one, they return the stored field. A value set while a line is attached is not returned.